The point-market tutorial opener is out of step with the updated tutorial popup and dungeon APIs. It still uses the reserve-style open call with the PointMarket type and reads the dungeon's category through an old property. It should match the other tutorial processes so the project builds and the opener shows when the merchant arrives.

In the first step of PointmarketProcess, the code calls TutorialOpenDisplayPopupState.SetUpReserve with TutorialOpenType.PointMarket. It passes a callback that refreshes scripts and then does one of two things. If a tutorial is still playing, it resumes it. Otherwise, if the current dungeon is a story dungeon, it calls BattlePlaySkip. The popup state now exposes ShowDisplay as the single entry point, and the sibling processes (HardMode, JewelDungeon, SecretDungeon, Artifact) are moving to it as well. The open-type enum now names this case ArrivedPointMerchant. The dungeon's category is read through `category`, not DungeonCategory.

I'm only swapping the call, the enum value and the property name. The callback body and its branch order stay the same, so the behaviour after close should not change. A shim that keeps SetUpReserve working would leave two paths to keep in step, which is why I'm not adding one. It still needs a check that ShowDisplay shows the popup at this point in the flow, rather than holding it back the way a "reserve" call might. A test should confirm two things. Closing the popup during a story dungeon with no tutorial playing still skips battle play. Closing it while another tutorial is active still resumes that tutorial.